The Player wrapper exposes its player component through a public field with an unclear hex suffix, Player_a24c6dbd, and the VText wrapper does the same with VText_be1a1446. Anyone reading these wrappers, or writing code that reaches through them to the component, has to deal with a name that says nothing beyond the type. I want the field simply called Player, and VText on the text wrapper, across every part of those wrappers. Every getter and setter should keep its current behaviour: validation, logging and try/catch reporting stay as they are. Only the name changes.

Right now PlayerWrapper declares a public readonly field Player_a24c6dbd. The constructor fills it by casting the first VarwinObject under the descriptor, inactive children included, to Player. WalkingSpeed and SprintSpeed read and write through that field inside DebugUtils.ExecuteFunctionWithTryCatch and ExecuteActionWithTryCatch. The setters write `(Player_a24c6dbd).WalkingSpeed` with parentheses that do nothing. The other partial pieces of PlayerWrapper use the same field. The CursorIsVisible and IsMouseLookEnabled setters first copy it into a local called _Player_a24c6dbd and then assign through that local. The teleport and WASD setters and the HeadRotation getter use it directly. The VText wrapper follows the same pattern with VText_be1a1446.

Nothing is broken at runtime. The issue is readability. The suffix carries no meaning, it spreads into every accessor, and it leads to clumsy forms like the temporary local copy. I am renaming the field to the plain type name and simplifying each use at the same point. I am dropping the parentheses and the local copies, and renaming the out variable ConvertedValueFromValidateAndConvert to convertedValue. I could add a second, nicely named property and leave the suffixed field alone, but that would leave two ways to reach one component. Since it is a rename, every reference has to move together, so I am doing them all now.

The main edge case is that the field and its type now share the name Player. Inside the wrapper, a bare `Player` refers to the field. The CursorIsVisible and IsMouseLookEnabled setters already cast with `(Player.SwitchStateTypes)` and `(Player.AllowedStates)`. These still have to resolve to the nested enums of the Player type. C# allows this when a member has the same name as its own type: if `Player` could mean either the field or the type, lookup on it can find static and nested members as well as instance members. Because the field's type really is Player, those casts should keep compiling. I will check that each cast still names the nested enum. The constructor keeps the fully qualified type in its cast, so that line stays unambiguous. VText has the same overlap, and VerticalAlignment is already written fully qualified there.

Beyond the parts I am editing, each partial file of PlayerWrapper and of the VText wrapper has to be updated. I also need to search the project for any outside code that reads Player_a24c6dbd or VText_be1a1446 through the wrapper. Because these are public fields, renaming them breaks callers at compile time instead of silently, so a full build will show anything I miss. Reflection or serialized lookups by field name would not show up in a build. I still need to check whether anything looks these fields up by string.

For testing, the key point is that behaviour does not change. After construction, the wrapper's Player field should be the same VarwinObject found under the descriptor. Setting WalkingSpeed, SprintSpeed, CursorIsVisible, IsMouseLookEnabled and the teleport flags through the wrapper should update that component. Reading WalkingSpeed, SprintSpeed and HeadRotation should return the component's values. An invalid CursorIsVisible or IsMouseLookEnabled value should still log a validation error and leave the state unchanged. The VText padding and alignment accessors need the same round-trip checks.